The SMC chiller device views (HECR, and likewise HRS and HRL) keep their view models polling the device even when the view is not on screen. Polling should run only while the device view is actually shown, to avoid needless device traffic.

Right now UCSmcChiller_HECRDevice only runs InitializeComponent; its doc comment even says it holds no logic. Its DataContext, the UCSmcChiller_HECRDeviceViewModel, comes from UCChiller's template. Nothing tells that view model whether the control is visible, so it probably polls regardless. The view model already exposes CMD_VisibleChanged, so I give the control a small OnIsVisibleChanged handler that passes e.NewValue to that command. The decision about polling stays in the view model. I use IsVisibleChanged rather than Loaded/Unloaded because a template can collapse or hide a view without unloading it. The same handler goes into the HRS and HRL views, each cast to its own view model type.

The handler must tolerate a DataContext that is null or of a different type, so I use a safe cast and the ?. operator. The XAML still needs a look: it has to hook IsVisibleChanged to OnIsVisibleChanged. I also update the constructor comment. A test should pin down that hiding the view stops polling and showing it resumes polling.